The child-pooling helpers in TemplateCollection (Destroy and the Ensure overloads) can only be called as static calls, e.g. TemplateCollection.Ensure(owner, template, count). The rest of the game is moving to extension-style helpers on GameObject, Transform and Scene, so these stand out and read awkwardly at call sites. They should be callable on the game object itself, owner.Ensure(...) and owner.Destroy(...). Existing static calls must keep compiling and behaving the same. The simple Ensure should also be callable without a template or count, so it just deactivates all the children.

TemplateCollection is already a static class, and every public helper takes the owning GameObject as its first parameter. Destroy walks the owner's children from the last index down and removes those whose flags match. The simple Ensure forwards to Ensure<object> with a null context and a null setup function. The generic Ensure grows the child list up to count and then deactivates the extra children. A third overload drives an ITemplateItem from an enumerator. None of them is an extension, which is why they look out of place next to the new extension classes.

I'll put `this` on the owner parameter of all four methods. No separate wrapper class: the class is already static and non-generic, so this is enough, and static call sites stay source-compatible. On the simple Ensure I'll also default template to null and count to 0. With those defaults, owner.Ensure() keeps zero children active, which the remarks already describe as disabling the children past count. I still need to check what Ensure<object> does with a null template when count is above the current child count, because this change doesn't alter that path.

One risk is overload resolution and name clashes. Destroy as an extension on GameObject never beats an instance method, and Object.Destroy is static, so a call like go.Destroy() binds here. But inside a MonoBehaviour, an unqualified Destroy(x) still resolves to Object.Destroy, and that is intended. I should also look for GameObject extensions elsewhere with the same shape. Tests should pin down that owner.Ensure(template, n) equals the static form, that owner.Ensure() deactivates all children, and that owner.Destroy() with default flags removes only the DontSave children.